The batter contact box in the match UI reads its contact stat through enum names that other match code no longer agrees on. The contact stat type has several competing names across the codebase. Every caller should use the one agreed right-hand/left-hand naming so the project builds and stays consistent.

MatchBatterPointUI picks the batter's contact stat by pitcher hand. Against a right-hander it reads Match.PlayerStatusType.B_Contact, and against a left-hander it reads B_ContactLeft. It normalises that value between the global min/max status limits and sizes the contact box from it. Other callers currently refer to the same stat as B_ContactLeft/B_ContactRight, B_ContactVsLeft/B_ContactVsRight, or B_AvgAgL/B_AvgAgR. Those names are converging on B_ContactR and B_ContactL, so the old names here are probably no longer defined.

The selection condition stays as it is: not left-handed maps to the right-hand stat, otherwise the left-hand stat. Only the names change. The normalisation and the homerun-mode hiding also stay unchanged. B_Contact might have meant a generic stat rather than the right-hand one, so I should confirm that B_ContactR really is the intended equivalent. The AI, PlayerManager and simulator callers move to the same pair. A test should check that the box size follows ContactR against right-handers and ContactL against left-handers.